Several event factory methods, namely createChangeEvent, createComponentEvent and createFocusEvent, put the new GenericEvent into a local variable named with the verbatim-escaped @event identifier and then return it on the next line. This adds noise and an awkward keyword escape for no benefit. The methods should return the constructed event directly, with identical behaviour.

Right now each of these three factories builds a GenericEvent with the source, a fixed category from EventType (CHANGE_EVENT, COMPONENT_EVENT or FOCUS_EVENT) and a subtype, stores it in a local called @event, and returns that local. The local is never read or changed in between, so it is pure ceremony, and the @ escape needed because "event" is a C# keyword makes the code harder to read. I am returning the constructor expression directly. The return types stay ChangeEvent, ComponentEvent and FocusEvent, so the implicit conversion from GenericEvent works the same whether or not a local is involved.

I am leaving the other factories, such as createComponentTreeEvent and createKeyEvent, as they are for now. Their bodies are longer and probably set more fields on the event after creating it, so a local may actually be needed there. That still needs a look before touching them. No callers change. An existing or simple test should confirm that each factory still returns an event with the expected source, event type and subtype.